The vehicle edit form's Black Book lookup reads several rules that this service does not load. These are the eCash Black Book enable switches, standard and commercial, the value-field choices, VIN-only title edit, and manual VIN entry when Black Book finds no match. The form should see the lender's actual settings for these instead of missing values.

This service builds a list of Rule values that it fetches. Today the list ends with the loan-amount and LTV rules: MaxFrontEndLTV, BookMinLoanAmt, WarnFrontEndLTV and BookMaxLoanAmt. The Black Book lookup on the vehicle edit form also reads configuration, and none of its rules are in that list. Probably it gets defaults or nothing, so the lookup is disabled or picks the wrong value field. The simplest fix is to add the six rules to the same list. These are SystemRuleEnableeCashSvcBlackbook and its Commercial variant, BlackBookAllowVinOnlyTitleEdit, both value-field rules, and TitleLoanRuleEnableManualVINEntryIfVINNotFoundInBlackbook. A comment will note why they are there, since the list otherwise reads as loan-amount rules.

I still need to check how the form consumes these values and whether the commercial rules apply only to commercial vehicles. A test should set each rule for a lender and confirm the vehicle form enables the lookup, uses the configured value field, and offers manual VIN entry only when that rule is on.